The handle-allocation helpers in Module1, such as AllocateHostAppServicesHandle, AllocateLayoutManagerHandle and AllocateStreamBufHandle, pass the null target to GCHandle.Alloc with an explicit cast to object. The cast does nothing, and the same noise repeats across every Allocate*Handle method and in the sibling Module1 partial files. This makes a set of near-identical helpers harder to read and review. I want these redundant casts gone everywhere this pattern appears, with no change in behaviour. The same normal handle should be allocated, stored in the native slot, and left for the matching Set and Release calls to fill and free.

Every Allocate*Handle helper here does the same thing. It calls GCHandle.Alloc with a null target, converts the resulting handle to an IntPtr through the explicit cast, writes the pointer value as a long into the first eight bytes of the native slot it was given, and returns that slot. As the leading comment says, the handle is a normal one with no target yet. The matching Set call fills in the target later, and the Release call must free it or the handle leaks. The null argument is currently written as a null literal cast to object.

That cast is redundant. GCHandle.Alloc has one single-argument overload, which takes object. The other overload takes an object plus a GCHandleType. A bare null therefore binds to the same one-argument overload with an implicit reference conversion, so overload resolution has nothing to disambiguate. The call and the allocated handle type stay the same, and the generated code should be the same apart from the missing no-op conversion. The handle remains a normal handle because no type argument is supplied either before or after.

I considered going further while I am here. One option is to fold the twelve identical helpers in this file into one shared routine. Another is to switch them to GCHandle.ToIntPtr, which the sibling file with AllocNullMethodHandle and similar helpers already uses. I am not doing either. Merging them changes the method structure that native callers probably bind to by name and pointer type. Switching the conversion path is a separate stylistic choice that deserves its own review. This change should stay purely cosmetic, so each helper keeps its current shape, attributes (DebuggerStepThrough, SecuritySafeCritical on AllocateStreamBufHandle) and its pointer write through a long.

There is one edge case to keep in mind. If a future framework version added another single-parameter overload of Alloc taking a different reference type, a bare null would bind to that more specific overload instead of the object one. That would be a silent change of overload, not a compile error, so dropping the cast carries a hidden runtime risk only if such an overload is ever added. Nothing about the null target itself changes: the handle still starts empty and still needs the paired Release.

The same cleanup belongs in the other Module1 partial files. Those include the AllocateManaged*Handle helpers and AllocateModuleErrorHandle, and the AllocNull*Handle helpers that go through GCHandle.ToIntPtr. One file also has an alpha getter that wraps a conditional in an outer byte cast, even though both branches already yield byte. Removing that outer cast belongs to the same sweep. Its logic must stay exactly as its comment describes: high byte equal to 2 returns the low byte, and anything else returns 255.

A test should confirm that behaviour is unchanged, not that text changed. For a representative helper, it should allocate into a stack slot and check that the stored value is non-zero. It should then rebuild the handle with GCHandle.FromIntPtr, assert IsAllocated is true and Target is null, and free it so the test does not leak. For the alpha getter, it should check the cases its comment gives: 0x02000080 yields 128 and 0x01000080 yields 255. A clean build across all the touched partial files is the other check that matters.